The two-component float vector carries API nobody should need. It has an integer indexer that throws for anything but 0 or 1, a unary minus, and a Transform overload that takes a 4×4 matrix and silently drops its Z row and column. That overload also ties a 2D type to the 4×4 matrix type. I want float2 cut down to the members the codebase actually uses, in step with the same pruning of double2. Every member has to be kept correct and consistent, so each unused one is a cost.

Right now float2 offers component access through this[int], which switches on 0 and 1 and throws ArgumentOutOfRangeException otherwise. It also has a unary negation operator. And it has two Transform overloads. One takes an in float4x4 and uses only X.X, X.Y, Y.X, Y.Y, W.X and W.Y from the matrix. The other takes an in float3x2 and does the proper 2D affine step with row Z as the translation. The 4×4 version treats a 3D matrix as 2D without saying so, and it is the only thing in this part of the struct that reaches for float4x4. Index access mostly duplicates X and Y, and it can fail at runtime where the named fields cannot.

I'm removing the indexer, the unary minus and the float4x4 Transform. I'll keep the float3x2 Transform, the arithmetic and equality operators, and the Min/Max/Clamp/Floor helpers as they are. Another option is to mark the members obsolete first, but double2 is being cut the same way: its indexer, its own 4×4 Transform, Dot, Normalize, Lerp and others. Doing both types together keeps them consistent.

What has to be checked is every caller. Any expression like -v on a float2 will stop compiling. So will v[i], and so will a Transform call with a float4x4. Each one needs rewriting, either as new(-v.X, -v.Y) or as -1f * v, or with a switch to the float3x2 overload and a proper 2D matrix. Probably few or none exist, but I need to search the solution to be sure. Shader or interop code that indexes vectors also needs a look.

Tests should confirm that Transform with a float3x2 still computes X·row X + Y·row Y + row Z, and that the remaining operators and helpers behave as before. A build of the whole solution covers the removed members.